Test runs sometimes fail at start-up because the test server crashes while it is still coming up. Server start in the test base should wait until the server is actually listening, without disturbing it. If it never starts, the failure should say why.

Right now the server start-up in GameTest launches the process and then probes readiness by opening a TcpClient to 127.0.0.1 on Port. It retries up to 100 times with a 100 ms sleep between tries, and throws "the server did not start" if none of them succeed. The problem is the probe itself. A connection that lands while HttpListener.Start is still running can crash the listener. So the readiness check is probably the cause of the flaky starts it is meant to guard against.

Instead of touching the port at all, I'll read the server's standard output. Its first line announces that it is listening, so a blocking ReadLine on StandardOutput is the signal. If that returns null, the process ended before printing anything. In that case I'll throw and include StandardError.ReadToEnd() so the real cause shows up in the message.

This depends on _info redirecting both standard output and standard error, and on the server printing its first line only after Start completes. Both still need a look. One edge case is a server that hangs without printing or exiting: ReadLine would then block forever rather than time out. A test should check that a normal start returns and that a failed start reports the server's stderr.